Lambda parameters for event handlers across the recorder's forms carry meaningless single-letter names such as b, h and i. They do not say what they hold, and they differ from handler to handler. They should follow the usual sender/event-args convention so the handlers read consistently and are easier to maintain. The cleanup should not change how any event behaves.

Right now the default no-op initialisers for EditingStateChanged and SelectedWebcamChanged take (b, e). The handlers wired to camSelFrm.SelectedWebCamChanged, camSelFrm.FormClosed and editCtrlFrm.FormClosed use (b, h) and (b, i). None of these bodies reads its parameters. The camera handler uses camSelFrm.SelectedWebCam directly, and the FormClosed handlers only null the field and uncheck a button. Renaming is therefore purely cosmetic, and behaviour stays the same. I'm using (s, e) for the field initialisers and (o, args) for the subscribed lambdas, since both match common C# usage. I'm not switching the handlers to named methods, which would be a bigger change than a naming cleanup needs.

The same pattern appears elsewhere, so I'm fixing it there too. The CameraSelectForm and DeleteConfirForm initialisers have explicitly typed (object b, EventArgs e) parameters, which become sender. The toolbar SizeChanged lambda becomes (s, e). I need to make sure no renamed parameter shadows or clashes with a local or field named s, o, e or args in the enclosing scope, because a lambda parameter conflicting with an enclosing local won't compile. A successful build plus a quick manual check of webcam selection and the edit form closing is enough. No new test is needed for a rename.